The registration forms need to show a candidate's passport photo, both when a new picture is chosen from disk and when an existing candidate is loaded, but the client has no shared way to turn an image file into something that fits the photo box. Large photos should be scaled down with their proportions kept, small ones left alone, and a file that is not a picture should be detectable so the form can tell the user instead of crashing.

The shared static helper class only has small utilities, such as one that wraps its work in a try/catch and returns a default value. Nothing there handles images, and the file does not reference System.Drawing yet. The new and changed registration forms each need to load a photo from a stream and display it at the size of their picture box. Doing the resizing once in the shared helper keeps those forms consistent and avoids repeating the scaling code in each one.

The helper will decode a Bitmap from the stream and take the box size from the two nullable arguments, using 120 for whichever is null. If the image already fits within both dimensions, I return it as it is. Otherwise I scale by its longer side: a wider image is scaled to the box width, and any other image to the box height. I draw the result onto a new bitmap over a white fill using bicubic interpolation, then dispose the source bitmap. An image returned unchanged still depends on the stream it came from, which is probably why the callers pass a fresh MemoryStream. Any exception, whether from a stream that is not an image or from a very thin image whose scaled side rounds down to zero, makes the helper return null. When a photo is picked, the forms check for null and show their own error message.

Tests should cover the following. A small image comes back at its original size. A large landscape image gets the box width, and a large portrait image gets the box height, both with the aspect ratio preserved. Null sizes fall back to 120. Non-image bytes return null.